The game screen's shared collections (group members, NPCs, characters, pickup effects, homing shots), along with the tile map's lookup tables, still use the old custom vector and hashtable wrappers. That forces Java-style calls like addElement, elementAt and size everywhere. Switch them to the standard .NET generic collections so every caller and test uses ordinary list and dictionary access.

In the message handler, GameScr.charVector, npcVector and groupMems are each cleared and then refilled with addElement while reading the stream: characters from iddb/x/y, NPCs built from index, id, position and info, and group members from id, byte, name and flag. Once these fields become List<T>, addElement no longer exists. So these three call sites have to move to Add. The reading order and element construction stay exactly the same, and Clear already matches List's API. I am not adding an extension-method shim that keeps the old names on List. Renaming at the call sites leaves one obvious API, and this conversion happens in GameScr, TileMap and the tests together.

Other readers and writers of these lists, and of TileMap.chuyenMaps, tileLabels, imageCache and Effect.weatherEffects, need the same treatment. The replacements are Count, indexers and GetValueOrDefault for the dictionary lookup that used get. Any remaining users elsewhere in the project still need a search. The existing map-load tests should keep pinning charVector[0].iddb, npcVector.Count and the groupMems chaz resolution, now written with indexers, to show the parsed contents haven't changed.